The element type in our code model is still called CodeElement2. The name tells a reader nothing about what the type is. It also looks like the numbered interface from the Visual Studio automation model, which is confusing because it is not that interface. Every parser, document, node and test signature carries the name, including the parser's BuildItem, the document's node lists and lookups, NamespaceNode, and the diff bookkeeping.

Rename the type so it clearly reads as the element type of our own code model, alongside CodeModelContext. Behaviour must not change, and the parser tests must keep passing unchanged apart from the type name.

Today the element type of the code model is named CodeElement2. The base class for nodes uses it. So do the lists the document keeps: topLevelNodes, GetAllNodes, GetNodesUnder, and FindNodeAtCaret and FindNodeAtPosition. The parser uses it in the abstract BuildItem and its previous- and current-level item lists, in the refresh item list, and in the dictionaries and lists inside _DiffRefreshedItems. The container side is already called CodeModelContext, so the pair reads oddly. CodeElement2 also looks like the numbered automation interface, and it is not that interface. I want the element type to be CodeModelElement so the two halves of the model read together.

I could leave CodeElement2 as an alias or as a thin subclass for compatibility. The code itself argues against that. These types are internal, for example the internal abstract partial class BackgroundParser and the internal sealed NamespaceNode, so no outside consumer depends on the name. An alias would keep the confusing name in circulation. A plain rename across every use is simpler. The compiler will point out anything I miss, because a leftover reference to CodeElement2 will no longer resolve.

The rename reaches further than declarations. Generic arguments change too: List<CodeModelElement>, Dictionary<CodeModelElement, CodeModelElement>, Dictionary<CodeModelElement, int>, and Tuple<CodeModelElement, string> for the renamed candidates. The labeledSpans pair that tests read off SearchEventArgs.document probably follows the same shape, so its element type changes as well. Casts such as "node as CodeModelContext" stay as they are. Derived node classes like NamespaceNode change their base, and their members list changes with it. TypeDeclarationWrapper, the method and property nodes, and the language-specific BuildItem overrides for C# and Visual Basic probably need the same edit; I still need to check each one. SignatureFormatter, CodeElementSpans and any tool window or navigation code that takes elements will need a look as well.

In the test file, only the local variable types and the Describe helper's parameter name the type. The helper still calls GetKind and GetName. The local variables hold the results of widget.GetMembers()[5], ns.GetMembers()[0], GetAllNodes().Single and GetTopLevelNodes().Single. The casts to NamespaceNode, TypeDeclarationWrapper and CodeModelContext are unaffected.

I have to watch for reflection, serialization, or string-based lookups that embed the type name. A rename would break those silently, without a compile error, so I'll search the project for the literal "CodeElement2" in strings and resources. Doc comments that mention the old name should be updated too. XML comments with cref attributes would raise a compiler warning anyway.

For tests, I don't need new assertions, because the behaviour is meant to stay identical. The existing parser tests already cover the important paths. They check element and body spans of Run, qualified names like Demo.Widget.Run, and N.Z.M after a rename edit. They check that Assert.Same holds for the kept element when A is renamed to Z, with the old name "A" reported beside it. They also cover the Visual Basic member edit, full body snapshot spans, signature formatting, and the synchronous parse of Color. Those tests should compile against the new name and pass with the same values, which shows the rename changed nothing but the name.